The crosspoint-refresh code in the simple mixer view keeps two redundant aliases, `extatt1` and `newIOindex1`. Each is only ever a copy of `extatt` or `newIOindex`. Yet the marker-colour tests, the button `Enabled` expression and the `_curEnableds` expression mix the original and the copy. A reader is led to think the ExtMixer rows 0–2 and row 3 are indexed differently when they are not. This makes the three expressions, which must stay in step, harder to compare and easier to break. The code should read as one index per role, and the on-screen behaviour must stay exactly as it is.

Right now, for each matrix cell the loop sets `extatt` from `chnIndex`, then copies it into `extatt1` and copies `newIOindex` into `newIOindex1`. Inside the claim-recompute block it repeats the same three assignments. The colour checks, the `_checkedButton[ir, oc].Enabled` expression and the `_curEnableds[chnIndex, newIOindex]` expression then read `MixMatrixValues[..., newIOindex1]`. For `ExtMixer[0]`, `[1]` and `[2]` they index with `extatt1`, but for `ExtMixer[3]` they index with `extatt`. Because each copy is made straight from its source with nothing in between, the two names always hold the same value. The split is pure noise.

The noise has a cost. The comments say the `Enabled` expression has to stay in step with the colour tests and with `_curEnableds`, and the block-wide switch at index 32 of each ExtMixer row is already a subtle rule. When someone compares the three long boolean expressions by eye, the mix of `extatt` and `extatt1` suggests the ExtMixer[3] term uses a different channel index from the others. That invites a "fix" that would break the logic. Using `extatt` and `newIOindex` everywhere makes the three expressions line up term for term.

I could go further and pull the shared claim condition into one helper, so the button state and `_curEnableds` come from a single place. That is the stronger answer to the "must stay in step" warning. But it changes the method's shape, and the colour tests add one colour per condition rather than a single boolean, so they would not fold into it cleanly. I want this step to be a rename-level cleanup with no chance of altering behaviour. Dropping the aliases and substituting the originals does that, and a later consolidation becomes easier once the names agree. I leave the `extatt = chnIndex` reassignment in the inner block alone, since it is part of the existing flow.

Before removing the declarations I need to confirm nothing reassigns `newIOindex` or `extatt` between the point of copy and the point of use. If something did, the alias would be holding a stale value on purpose. In the first block the copies come right after `extatt` is set, and in the inner block right after `extatt` is set again from `chnIndex`, following the `vMap[ir, oc]` write. That looks fine, but I will still check the rest of the method and the surrounding loop for any later read of `extatt1` or `newIOindex1`, which would stop the build. The `_lastEnableds` copy has to stay before the `_curEnableds` computation, as its comment requires, and I am not moving it.

In the same spirit, a couple of other views keep single-use temporaries that add nothing. `TimetoString` formats into a local only to return it, and the USB record dialog stores the `ShowDialog` result only to compare it once. Inlining those matches this cleanup and keeps the pass consistent, again with no change in what the user sees.

A test should fix the current truth table, not a new one. For a given cell, it should cover combinations of the ExtMixer[0..3] per-channel flags, the index-32 switches and the relevant `MixMatrixValues` entries. For each combination it should assert the same `Enabled` state, the same `_curEnableds` value and the same list of marker colours in the same order as before. The cases where only a row-32 switch plus ExtMixer[3] is set matter most, because they are where the mixed indices used to look like they could differ.